The existence check on base data always reports that a record exists, even when the query finds nothing. Also, two database operations swallow exceptions silently, so callers see success even when they fail. Both results need to reflect what actually happened.

Right now the check method calls m_dbSqlServer.GetFirstDataRow and sets Args1.OperatorResult to true when a row comes back. It then returns true no matter what. A missing row therefore looks just like a found one to any caller that reads the return value. I want it to return true inside the found branch and false otherwise. OperatorResult stays set only when a row is found, so the flag and the return value agree.

Two catch blocks, one of them an empty catch (Exception ex), throw the exception away. They leave bError_bk untouched, so any later logic keyed on that flag probably treats the operation as successful. Setting bError_bk = true in each catch is the smallest fix. It fits the error flag the method already uses, so I don't need to rethrow or add logging. Any test should cover a lookup that finds no row and check it returns false. It should also force an exception in each try block and check that the error path gets reported.